The full XY orthographic preview in the splitscreen view model needs fixing. When it is shown, TargetRenderTexture is pointed at the volumetric asset's own xyRenderTexture. The camera's original texture is lost, and on teardown the code releases a texture the asset still owns. Separately, taking a thumbnail turns the capture camera off even while recording, which interrupts the recording.

When the XY plane is chosen, the code sets TargetRenderTexture to volumetricAsset.xyRenderTexture and keeps no reference to the render texture the view had before. On teardown it destroys the GameObject and calls TargetRenderTexture.Release(). If the ortho preview is active, that releases the asset's xyRenderTexture, which the view does not own. The view's own texture is never released and probably leaks. My plan is to save TargetRenderTexture into originalRenderTexture before swapping. I only do this when IsShowingOrthoPreview is false, so switching planes twice cannot overwrite the saved texture with the asset's texture. Alongside it I record currentOrthoPlane as "xy" and set the flag. On teardown, if the flag is set, I release originalRenderTexture (null-checked) and reset the fields. Otherwise I release TargetRenderTexture as before. In both cases TargetRenderTexture is then cleared.

The thumbnail path ends with CaptureCameraComponent.enabled = false, which stops an active recording. Setting it to IsRecording restores the right state in both cases.

Tests should check three things. Teardown during the ortho preview must leave xyRenderTexture intact and release the original. Two ortho swaps must keep the first original. Capturing a thumbnail while recording must keep the camera enabled. Other plane cases probably need the same bookkeeping, and that still needs a look.